GUIController sets Screen.sleepTimeout using the bare numbers -2 and -1. Readers then need a comment to learn what those numbers mean. I want the screen-sleep handling to say its intent directly: system sleep setting versus never sleep. Device behaviour must not change.

The sleep logic in GUIController has two branches. When the forced-awake window has run out, which is when lastTimeNeverSleepSet + minStayAwakeSecs is no longer at least Time.realtimeSinceStartup, it sets Screen.sleepTimeout to -2 so the device's own sleep setting applies again. In the other branch it sets -1 to keep the screen on and records the time. The only thing telling a reader what -2 and -1 mean is a comment. I will use Unity's SleepTimeout.SystemSetting and SleepTimeout.NeverSleep, which probably map to those same values. That makes the code explain itself, and I can reword the comment so it states the intent and drops the numbers.

The timing condition and the lastTimeNeverSleepSet bookkeeping stay exactly as they are. This fits a wider cleanup where other files swap literal constants for Unity's named ones, such as Mathf.PI, Mathf.Deg2Rad and Mathf.Rad2Deg. A test, if one is practical, should check that each branch still produces the same Screen.sleepTimeout value as before.